The dealer pages have no tests for several awkward but real data shapes, so a regression could slip in unnoticed. These cases need to be pinned down. A dealer may sell several series of one make that sit under different sub-brands, and the price page should still show that make as one brand block. A dealer's car list may name a brand that no longer exists, or a priced car with no chassis or body record. A dealer may have no car list at all. In every one of these cases the home, price, cars and car pages should still render. An unknown dealer id should give a not-found result.

The dealer controller builds its brand sidebar from the dealer's comma-separated `Car` string on `Auto_Company_Info`. It returns that sidebar as an HTML string in `ViewData["brand_list"]`, and the home page also has a `pricelist`. The fixture already has a dealer with `User_ID` 1 and brand 3. Existing tests cover the banner and theme behaviour. They say nothing about how the sidebar handles odd brand trees or missing data. Those are the places where string-built HTML and chained lookups tend to break, so I want tests that fix the current expected output before anyone touches the code. No production code changes here, only the test class.

First, grouping. I add sub-brands 5 ("Audi Import") and 7 ("Audi Sport"), both under parent 4, with series 6 (Q5) and 8 (RS4) marked `IfMake = 1` beneath them. I set the dealer's list to "3,6,8,". All three series resolve to the same make, so the price page should hold exactly one `<dl class="brand">` block. Counting splits on that opening tag gives an exact count, which is stricter than a plain contains check. Without it, a second block for the other sub-brand could pass unnoticed. I also check that "RS4" is present, so the single block is not one that simply dropped the later series.

Second, missing data. Car 11 has a parameter row and a posted dealer price but no chassis or body record, and the list starts with brand 99, which does not exist. A lookup that assumes every id resolves would throw here, or would emit a broken fragment before the first block. So I assert that the home page's `brand_list` starts with the `dl` opening tag and still lists "A4L". I also check that `pricelist` still holds "28.8", which probably comes from the fixture's existing car. That tells me one incomplete car does not wipe the whole price list. The price page gets the same starts-with check. In the same test, an unknown dealer 42 must return `HttpNotFoundResult` rather than an error or an empty view.

Third, an empty list. I set `Car` to null. With no brands, the cars page's `brand_list` should be just the closing "</dd>". That is the exact string I expect the builder to produce when the loop has nothing to emit, so I assert equality, not containment. For the cars page for car 10 to render at all, car 10 needs its engine row and the rows in each configuration table. I insert those with raw SQL. The entity sets are probably not all exposed on the context, and the rows only need `Car_ID` plus the engine's horsepower and displacement. I also check that the car page for brand 3 still returns a `ViewResult` with the null list.

I split the grouping case from the missing-data cases because they fail for different reasons, and a failure should point to one cause. The missing-data, not-found and empty-list checks share one test because they share the car 11 setup and follow one story: a dealer whose data has decayed.

What the tests must pin down is that these pages stay renderable, and that sidebar markup stays well-formed at its edges: an exact block count, a start on `<dl class="brand">`, and an exact empty result. An unknown dealer is reported as not found. If any of these assertions fail against the current controller, that shows a real bug to fix next, not a reason to loosen the test.